The transverse reinforcement bar on a concrete section is exposed under the cryptic name `Rv`. Call sites in the importers, section editors, drawing code and design checks can't easily be read as referring to shear or spiral bars. Give it a self-describing name so the code reads clearly and is easier to maintain.

In the FHWA importer, both foundation builders set `myConc.Rv = MOD_Concrete.Rebars(2)` next to `ShearSpacingVertical`, with a comment explaining that these are spiral bars. The name `Rv` says nothing on its own. Its sibling `ShearSpacingVertical` already spells out its meaning, so I'm renaming the member to `ShearRebar` to match. This is a pure rename: the assigned values stay the same (`Rebars(2)`), and so do the 20 and 15 cm spacings.

A rename on `ConcreteSection` breaks every reference at compile time. So every use has to move in the same step: the Dingo importer, the other FHWA builders (including the timber case that assigns `Rebars(0)`), the circular, hollow-circular, octagonal and rectangular section editors, the `Draw_CIRCOLreinf` drawing routine, and the GRPD design-code checks. The compiler will flag any I miss. One thing still needs a look: if section data is serialized by member name, saved files may depend on the old name. A test should confirm that imported foundations still carry a shear bar with the same area and diameter as before.